Labels marked to be recoloured (recolorMeIfFoo) do not get the intended blue when the translation component switches fonts. They show as plain white or fully saturated instead. This happens on both the Foo96px paths and the DefaultFont path. The colour is meant to be the light blue with RGB 72, 160, 255 on the usual 0–255 scale. The recoloured labels should show that blue in every language branch, so that translated screens look like the design.

In TranslationCCText, every branch that recolours a label builds the colour as new Color(72f, 160f, 255f). That covers the four branches that switch the UILabel to Foo96px and the one that falls back to DefaultFont. Unity's Color takes floats in the 0–1 range, so these byte-style values go far past 1. The label probably renders as clamped white, not blue. The numbers are clearly meant as 0–255 channel values that were never scaled down.

The smallest faithful fix is to divide each channel by 255 at each of the five sites: 72f / 255f, 160f / 255f and 255f / 255f. Color32(72, 160, 255, 255) would say the intent more directly. But it converts to Color through a byte division, and its equality with a Color built from floats is less obvious. I'll keep the float Color form so the value stays identical at each site. Pulling it into a shared field would remove the repetition, but I'll leave that for later. The alpha stays at 1 in both forms.

The existing language test compares the label's colour against the unscaled value. It has to compare against new Color(72f / 255f, 160f / 255f, 1f) instead. I also want a case that goes through the DefaultFont branch, say German with recolouring on. It should check that DefaultFont is applied and the same blue is set. For that, the test setup has to assign t.DefaultFont, or the font assertion is meaningless.